In this file, the local variables that hold the `RAIDMnvCli` singleton are named `mlmCli`. That name doesn't match the type it refers to, so a reader could think the NVMe temperature and HBA-summary code goes through some other CLI wrapper. Rename these locals so they match the type, and keep behaviour exactly as it is. This is part of a wider cleanup of misleading or misspelled local names across the RAID controller code.

Two methods fetch `RAIDMnvCli.Instance` into a local called `mlmCli`. The first reads an NVMe temperature when `physicalDiskIndex` is non-negative. The second builds an `NVMeControllerSummary`: it checks `IsSupported`, gets the controller count, and calls `GetNvmeHbaInfo`. The name `mlmCli` doesn't reflect the `Mnv` in the type, and it's unclear what it was meant to stand for. I'll rename it to `mnvCli` so it reads as the same thing as the type. The sibling files are getting the same treatment, for example `pcieBusDection` and `tagretPhysicalDrives`. I'm only renaming the local, not introducing a field or a helper, because each method already grabs the singleton on its own and the goal here is readability only.

This is a purely local rename, so nothing outside these methods depends on the identifier. I need to catch every use inside each method: the declaration, the separate `Instance` assignment in the summary method, the `IsSupported` checks, `GetNvmeTemp`, `GetNVMeControllerAmount`, and `GetNvmeHbaInfo`. Any use I miss will fail to compile, so the build will confirm the rename is complete. It's still worth a quick search for other `mlmCli` locals elsewhere in the file. No new test is needed. If tests already cover the NVMe temperature and summary paths, they should pass unchanged, which confirms the rename changed nothing.